In NatureBasedSolutionInteractable, the OnEnable and OnDisable handlers each copy the first entry of the visuals list into a wordy local variable just to subscribe or unsubscribe EnableCollider. Please tighten this so the intent reads at a glance, without changing behaviour.

Right now OnEnable takes _natureBasedSolutionVisualsList[0], stores it in a local named natureBasedSolutionVisualsToCollider, and attaches EnableCollider to its OnTweenFinished event. OnDisable repeats the same steps and detaches the handler. The local adds nothing. It is used once and then dropped, and the long name makes two simple event hookups look more involved than they are. I plan to subscribe and unsubscribe directly on the indexed element. I am not pulling the lookup into a shared property or a cached field. Caching it would mean deciding when to refresh it if the list changes. Indexing at the point of use keeps each handler reading whatever the list holds at that moment, which is what happens today.

Behaviour stays the same, edge cases included. The list still has to contain at least one entry, or the index throws, and the existing comment already says so. OnEnable and OnDisable still read the same element, so subscribe and unsubscribe stay paired. A test only needs to confirm that enabling the component wires EnableCollider to the first visual's tween-finished event and that disabling it removes that subscription.